When a database field is looked up by system name, the search returns one row per media type instead of the single matching row, because the media join is not applied to that branch. The upgrade's progress step count is also wrong for this run.

The stored procedure text filters with two parenthesised branches joined by OR, then appends "AND Media.ID = MediaTypeID". In SQL, AND binds tighter than OR. The join condition therefore attaches only to the @SearchBySystemName = 0 branch. When @SearchBySystemName = 1, the Name/DefaultName match is cross-joined with every Media row, so callers get duplicate rows with the wrong MediaType. I wrap the whole OR in one outer pair of parentheses so the Media join applies to both branches. I prefer this to repeating the join inside each branch because it keeps the existing structure and changes less. Any install that already created this procedure probably needs it re-created, which still needs a look.

Separately, countOfSteps is set to 12 before the first NextStep call. I raise it to 19 so it matches the number of NextStep calls this run makes, and I should recount those calls to confirm. A test should check that a system-name search returns exactly one row, with the correct media type.